When an alternate track or a direct-hit track is built from the selected advisory, any wind radii the advisory leaves out stay missing. The cloned advisory should have missing wind ranges filled in, as other advisories do, so the derived tracks model storm extent fully.

Two places clone SelectedAdvisory and call ReloadAdvisory on the copy. The first is the alternate track setup, where AlternateTrackOn is set and altAdvisory is created before the CatRng34/CatRng50 work. The second is the direct-hit setup, where _directHitAdvisory has its AdvisoryID rewritten and its OfficialForecasts positions replaced from tempLatLon. The reload probably rereads the raw advisory data, so any wind ranges computed earlier for the original are lost or never rebuilt on the copy. Code that then reads 34- or 50-knot ranges on these clones can see blanks.

I plan to call the existing ComputeMissingWindRanges on each clone right after ReloadAdvisory. It must come after the reload, or the reload would undo it. In the direct-hit path it also runs before the forecast positions are moved, which seems fine because positions should not decide the ranges, though I still need to confirm that. A test should build both kinds of track from an advisory with gaps in its radii and check that the clones come back with filled ranges.